When a GUI layout is loaded from XML, objects created afterwards can be given IDs that the loaded objects already use, because the ID counter does not move past them. New objects made after a load need unique IDs so the object list stays consistent.

The XmlNode constructor of UIObject reads UniqueID straight from the "ID" attribute. Its doc comment says it neither registers the object nor advances lastUniqueID. So after a load the static counter stays wherever it was. If it is at 0 (a fresh start), the next object created through the normal path probably takes an ID that a loaded object already holds. That ID then clashes in ObjectList.

My fix is to raise lastUniqueID to Math.Max of its current value and the loaded ID inside this constructor. Taking the max, rather than assigning, keeps the result correct whatever order the nodes load in, and it never moves the counter backwards. Registration stays the caller's job, so I only update the doc comment to match.

The round-trip test should reset lastUniqueID to 0 via reflection before loading. It then creates a new UIFrame and asserts that its UniqueID is greater than every other key in ObjectList.